Zooming out around the mouse cursor in the XY view computes the cursor's pixel distances to the left and right edges of the plot area from chart members that do not match the insets the rest of the chart now exposes. Both the linear path and the logarithmic path of the zoom-out are affected. The zoom-out should read the chart's current left and right insets, so that zooming stays anchored at the cursor.

Today the zoom-out code derives `editorWidth` as `m_Chart.rbixd` minus `rjpcn` and `rjpco`. It takes `distanceFromLeft` as the cursor X minus `rjpcn`. It takes `distanceFromRight` as `rbixd` minus `rjpco` minus the cursor X, and in the first branch it also subtracts `debugOffset`. The logarithmic else-branch builds the same two distances without `debugOffset`. The two insets used here, `rjpcn` and `rjpco`, are the ones that no longer line up. The members the chart uses for the left and right insets alongside `rbixd` are `rbixo` and `rbixp`. I am not renaming anything in the arithmetic: I keep the formulas and swap only the two inset members, and I do it in both branches. If I fixed only one branch, linear and logarithmic axes would anchor differently. Adding aliases on the chart for the old names would hide the mismatch rather than remove it. Other views are being moved onto the chart's current members in the same way, and I still need to check that no other caller in this file reads `rjpcn` or `rjpco`.

A test should zoom out with non-zero left and right insets and the cursor at several X positions. In the first branch it should check that `distanceFromLeft` plus `distanceFromRight` equals `editorWidth` minus one. In the logarithmic branch the two distances should sum to the full width. With the cursor at either plot edge, the distance to that edge should be zero, except that in the first branch `distanceFromRight` at the right edge should be minus one.